In the playoffs, the "Opponent" label goes wrong in two cases. After a round advances, it keeps naming the previous opponent. When a saved campaign is resumed in the semis or the final, it shows the quarter-final opponent. The player should always see who they actually face.

On start, after `logic.InitializeTeams(StartingSemiFinals, StartingFinals)`, the simulator fills only the quarter texts before calling `UpdateTeamText` and `GenerateScoresForMeandEnemy`. If the saved `currentRound` is a semi or the final, those brackets' texts are never refreshed, so the opponent is probably taken from stale or quarter data. When a round ends, the switch that advances the bracket falls straight through to `GenerateScoresForMeandEnemy` without calling `UpdateTeamText`. The label therefore keeps the old opponent.

I'll keep the fix small. On start, I'll refresh the semi texts whenever the round isn't Quarter, and the final text when it is Finals, before `UpdateTeamText` runs. After the round switch, I'll call `UpdateTeamText` once, which also covers the `default` branch. I'd rather not rework `UpdateTeamText` to read the logic brackets directly, because it already depends on those text updates. The tests should check two things. After playing through the quarters and reloading the save, "Opponent" should equal `semiBracket[0].teamB`. After the final is played, "Opponent" should equal `finalBracket[0].teamB`.